In the backup database wizard, turning off the manual backup location, the copy-to option or the FTP option does not clear the value those options set earlier. The old destination, copy path or FTP setting stays in the returned backup settings, so a backup can still go to a place the user switched off. When an option is off, its value should come back empty.

The Settings getter rebuilds the shared m_objBackupSettings object from the wizard controls each time it is read. Destination, CopyTo and FTPSettings are only assigned inside an If block for their option: radBackupLocationManual, chkBackupLocationCopy and chkBackupLocationFtp. Because the object lives in a field and is reused, a value written on one read stays there after the user clears the option. The next read then still carries the old path or FTP entry. The doc comment even describes this leftover behaviour.

I want each of the three fields assigned on every read: the control's text when the option is on, an empty string when it is off. An inline If expression for each keeps the code short and makes the getter's result depend only on the current controls. I could instead create a new settings object on each read, but other fields of m_objBackupSettings are probably set elsewhere and would be lost. So I reset only these three. I also update the summary comment. Code that reads these fields probably treats an empty string as "not set", but I still need to check that, since Nothing could behave differently. A test should set each option on and then off, read Settings twice, and expect the first read to carry the text and the second to be empty.